A C# class whose base list holds only interfaces never gets std::enable_shared_from_this in the generated C++ header. A method that returns `this` then has no `shared_from_this()` to use, including for derived classes. Root classes like this should inherit it, just as classes with a standard base type already do.

In the class-header emission path, after the converted base type list is added, the converter appends ", public std::enable_shared_from_this<…>" only when the option is on, `ScopeStack.Instance.IsStdBaseType` is true, and the top-level-statement guard passes. A class like `Root : IThing` lists only an interface. That probably doesn't count as a std base type, so the mixin is skipped. Derived classes such as `Leaf` still expect to reach `Root::shared_from_this()`, and that breaks.

I'll widen the condition so it also fires when `baseClassName` is empty, meaning no concrete base class was resolved and the base list holds only interfaces. I'll leave the option flag and the top-level-statement guard unchanged. I still need to confirm that `baseClassName` is empty exactly in the interface-only case and not for a real base class. Otherwise a derived class would inherit enable_shared_from_this twice. The test should check two things: `Root` gets "public IThing, public std::enable_shared_from_this<Root>", and `Leaf` casts with std::static_pointer_cast<Leaf>(Root::shared_from_this()).